There are two bugs in the hub scene. First, when good night is unlocked but its game has never been completed, entering the hub plays the good night voice line three times at once instead of once. Second, the dandelion flying-item animation never plays its sixth variant, so one trigger goes unused. The voice line should be heard exactly once, and all six dandelion triggers should be able to fire.

In ActivateMusicBoxes, the check for "unlocked but GoodNightGameOnceComplete is false" sits inside the loop over the first three music boxes. Each pass calls audioMixer.PlaySfx2Overlap(11) and sets GoodNightFirstTime, so one call stacks three overlapping copies of the clip. The loop is only there to hide or show MusicBoxes[i], and the voice line does not depend on i. I'll move that check above the loop and run it once, keeping the same two conditions (not isGoodnightLocked, not completed). Deduplicating inside the loop would only hide the mistake. The per-box SetActive logic stays inside the loop and does not change.

In RandomFlyingItems, Random.Range(0, 5) on ints excludes the upper bound, so the value never reaches the last branch of the chain. Changing the call to Random.Range(0, 6) lets every branch run. I still need to check that the chain really has six triggers, 0 through 5, so that no value falls through unhandled. A hub test should load a save where good night is open and not yet completed, then assert the clip plays once and GoodNightFirstTime is set.